When a work item is dequeued after its group has been stopped or had its items removed, the reference-count bookkeeping throws because the group's entry is no longer in the dictionary. Dequeuing should tolerate a missing group and carry on normally, so stopping or clearing a group never crashes the worker.

Right now the dequeue path decrements _workItemGroupReferenceDic[group] under the dictionary lock and, when the count reaches zero, removes the key and sets needToRemove. The comment assumes the key is always present because every item was counted on enqueue. That assumption breaks when the runner stops or the group's items are removed while an item is already on its way out. The entry can be gone by then, and the indexer throws KeyNotFoundException in the middle of dequeue.

I'll use TryGetValue. If the key exists, I decrement, write the count back, and on zero remove it and set needToRemove as before. If it's missing, I do nothing and needToRemove stays false. That should be right, because whatever dropped the entry probably already handled the group's cleanup, though the stop and remove paths still need a check to confirm it. I could catch the exception instead, but that hides real bugs and costs more. A test should stop a group, or remove its items, while an item is mid-dequeue. It should check that nothing throws and that the cleanup outside the lock isn't triggered for that group.